Several campaign configuration messages in the protocol classes have the wrong shape, so they cannot carry what the server sends. Online and store item lists point at the turntable campaign's item type. Login info and turntable count-prize info are plain integer lists where structured records are expected. The nested reward entry lacks title, deluxe and free award text and an index. Correct these field types and fill in the missing reward fields so that clients deserialize campaign configs correctly and can render login rewards, count prizes and reward tiers.

Right now the campaign message that has `buy_type` and `picture` declares `item_infos` as a list of `CampaignTurnConf.ItemInfo`. So does the message that has `item_infos` followed by `title`. Those configs belong to the online campaign, not the turntable, so they should use `CampaignOnlineConf.ItemInfo`. The login config's `login_infos` is a `List<int>`. The turntable's `count_prize_info` is also a `List<int>`, even though both are structured records on the wire. A repeated message field decoded as int would either fail or lose its content. So I change them to `CampaignLoginConf.LoginInfo` and `CampaignTurnConf.CountPrizeInfo`. The same kind of mismatch shows up in other protocol files, such as `city_info`, `boss_list` and `free_buddy_list`, so this looks like a general resync of the generated classes with the proto definitions.

The nested entry that currently ends at `reward` (member 2) needs `title` (3), `deluxe_award` (4), `free_award` (5) and `index` (6). I keep the existing tag numbers and only append new ones, so old payloads still decode. The field numbers stay as they are and, apart from the appended reward fields, only element types change. That keeps it wire-compatible wherever the sender already emits messages. I still need to check that `CampaignOnlineConf.ItemInfo`, `CampaignLoginConf.LoginInfo` and `CampaignTurnConf.CountPrizeInfo` exist as nested contracts with the fields the server uses. Any client code that read these lists as ints or as turntable items probably needs updating too.

A test should round-trip each affected message through protobuf-net with populated nested entries. It should confirm that the lists hold typed records, that the new reward fields keep their values, and that an entry carrying only tags 1 and 2 still deserializes with the new strings defaulting to empty and `index` to 0.